Plants, diamond markers and flood-fill nodes each repeat the same long set of empty or identical overrides, even though they behave just like the existing trees and rocks scenery. They should share that scenery behaviour so the three stay consistent. Tests should prove that scrolling keeps every world object, and that reserved tiles and rocks still block the player.

Today DiamondNode, FloodFillNode and Plant each derive straight from TileBoundObject. Each one writes out the same bodies: CanInteract returns false, OnSetPosition places boundTransform and calls SetUpNormal, the save string is empty, and the remaining hooks do nothing. The scenery type used for trees and rocks already describes this role, so I will make all three derive from it and keep only what differs. For Plant, that is its age and the growth in OnAddToWorld and OnUpdateObject. For FloodFillNode, it is the spreading logic. DiamondNode is left empty. I still need to check that the scenery base's defaults match what these classes did, especially that CanInteract returns false and the save string stays empty, so that nothing changes quietly.

Because this touches how objects sit on tiles, I want tests that hold the behaviour in place. In WorldTests, I will count the world nodes across the 64 by 64 grid whose boundObjectIndex is above Scene.PlayerID. Then I will scroll right six steps until map.world_x is past 10 and check that the count is the same, so that streaming neither loses nor duplicates objects. I will also unbind a tile, mark it reserved, and assert that IsOccupied is true and that CanMoveTo refuses the player. In the flow test, placing a rock just above the centre should leave world_y at 0.